The generated type-descriptor getters in the V4xx implementation classes, such as IClientServerToSignalGroupMapping_CompositeTypeMapping, build a `TypeDescriptor` by its bare name. That name can resolve ambiguously or to the wrong type, so these classes risk not compiling. They should always construct the Foundation descriptor.

Each of these classes builds its static `_typeDescriptor` lazily on first access, then fills in XsdName, QualifiedName, Description and the like. The construction uses the unqualified `TypeDescriptor`, so the compiler resolves it from the usings in scope. The descriptor the model expects is the Foundation one, torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor. If a second `TypeDescriptor` is reachable, for example System.ComponentModel's or a type in the V4xx namespace itself, the bare name is probably ambiguous or binds to the wrong class. I still need to check which clash actually triggers it.

I could drop a using directive or add a using alias in every file. But dropping a using may break other code in the same file, and an alias adds a line per file. Fully qualifying the one construction site is local, works in every one of these files, and changes nothing else. I must still check that the declared type of `_typeDescriptor` resolves correctly in each file, and search for any remaining unqualified `new TypeDescriptor(` calls. A test should confirm that the project builds and that each getter returns a Foundation descriptor with the same XsdName and QualifiedName as before, for example "IClientServerToSignalGroupMapping_CompositeTypeMapping" for both.